The preferences dialog code pulls in several namespaces it doesn't use, including Fonts, Xml persistence, Utils and Diagram. Its reference to EVisualStyle also needs to resolve to the BusinessEntities UI Common type, as it does elsewhere in the UI. The goal is a clean, unambiguous build.

Right now this preferences file imports PrireNor.PM.Fonts, declares a Fonts alias for it, and imports PrireNor.PM.Persistence.Xml, PrireNor.PM.Utils and PrireNor.PM.UI.Diagram. None of these seem to be needed. The file also uses the name EVisualStyle. If more than one imported namespace offers a type with that name, the compiler rejects the reference as ambiguous. That is fragile, and it probably breaks once other using directives are cleaned up. The main modeler form and the other UI files are being tidied the same way. Several of them gain an explicit alias, EVisualStyle = PrireNor.PM.BusinessEntities.UI.Common.EVisualStyle, so this file should match.

I'll import PrireNor.PM.BusinessEntities.UI.Common and also add the alias. I choose the alias over fully qualifying each use because it keeps the body unchanged and settles the ambiguity in one place. Before removing the imports, I still need to check that nothing in the body uses the Fonts alias or any type from the dropped namespaces. The real test is that the project compiles and that the visual style preference still loads and saves the same value as before.